Reading the empowered-user list has two problems. A malformed line in the list file wipes the unrelated user info file and reseeds a default user. Repeated reads pile duplicate entries into the shared list. Separately, building a user from a missing dataset crashes. A bad or absent input should just fail the call, without side effects.

Right now ReadEmpowerUserList appends to the static UserInfoList without clearing it first, so every call leaves stale or duplicated users behind. When a line splits on '|' into fewer than 5 fields, the method deletes Paths.UserInfoFile, recreates it empty and calls GetDefaultUser, then returns null. A bad empower file is the wrong reason to destroy a separate file's contents. I'll clear the list at entry and keep only the null return on a malformed line. I am not trying to repair the file inside this method, because any recovery belongs with the caller.

In the dataset-to-user method, dsuserinfo.Tables[0] is dereferenced unguarded, so a null dataset throws. Adding a null check lets it fall through to the empty defaults. Callers that relied on the old reset should get a look. Tests should pin down the following. A short line returns null and leaves UserInfoFile untouched. Two consecutive reads yield the same count. A null dataset doesn't throw.